Several local variables in the game code and tests have names that hide what they hold. In the tutorial test, `enemy` is really the enemy handle's transform. These names slow down reading and review. They should be renamed to say what they hold, with no change in behaviour.

In `TutorialStopsTimeUntilBegin`, the local named `enemy` is not the enemy. It is `GameScene.Waves.Enemies[0].Handle.transform`, the transform of the first enemy's handle. The test compares its position before and after the tutorial is dismissed. Someone reading `enemy.position` could easily think it is the enemy body's position. The same kind of naming shows up elsewhere. In the arrow prefab setup, a `BladeController` is stored in `damage`. In the ads test helper, a `FieldInfo` is stored in `values`, which reads as if it were the dictionary itself.

I'll rename the local to `enemyHandle` and update all three uses: the captured `place`, the equality check while time is frozen, and the inequality check after `TutorialBeginButton`. Renaming keeps the test's logic exactly as it is. The alternative is to hold the enemy object and reach into `Handle.transform` at each check, but that changes which expression gets evaluated, and the point here is readability only. No new assertions are needed. The existing test should still pass, and the other renames should leave compilation and behaviour unchanged.